Choosing a variant in ComboBox5 on Form1 does nothing, and editing TextBox6 does not update attribute 4 or move the block to the matching layer. The handler code exists but never runs. Both controls need to work again when the user interacts with them.

ComboBox5_SelectedIndexChanged and TextBox6_Validated have the right names and signatures, but nothing connects them to the controls. In VB a method named after an event is not called automatically. It needs a Handles clause or an AddHandler somewhere. Neither method has a Handles clause, so the variant logic (attribute 19, the colour, attributes 7 and 17) and the layer move never execute. The same gap probably exists across the partial classes of Form1, Добавить and Исполнительная.

I'll add Handles ComboBox5.SelectedIndexChanged and Handles TextBox6.Validated instead of wiring them in the designer file or with AddHandler in Load. That keeps each binding next to its method and matches the fix for the sibling handlers. I still need to confirm that the designer declares both controls WithEvents and doesn't already AddHandler them, or the handlers would fire twice.

Tests should check that changing the ComboBox5 selection applies the variant either to the single held block or to every block listed in Obhandle. They should also check that leaving TextBox6 writes attribute 4 and moves the block to the layer, creating the layer first, when koff is 0.